The character select page has no badge render targets to draw save slots into. Each character save needs its own badge surface before the page renders. Reopening the menu must not leak GPU resources or leave stale entries when the number of saves changes.

The character select rendering expects one badge render target per save slot in xGlobalData.xMainMenuData.lxCharacterBadges. _Menu_CharacterSelect_PreRenderCharacterBadge draws into these targets. Nothing currently fills that list to match xGlobalData.lxCharacterSaves, so I am adding a populate step on Game1 next to the other main menu helpers. The page shows three badges, spaced 90 pixels apart, so each target is 250 by 90.

The list can already hold targets from an earlier visit. Appending new ones would leave stale entries and keep GPU memory that is never released, so I dispose every existing RenderTarget2D and clear the list before rebuilding. Only then do I add exactly one target per save. With zero saves the list ends up empty, which the renderer should handle. I still need to check where the page is entered so this runs before the pre-render pass. A test should show that the badge count equals the save count after repeated calls and that old targets are disposed.